The key handlers in this vector voltmeter menu class each store a result in a local variable and then return it right away. This adds noise without adding meaning. They should be tidied so each handler returns its value directly, with no change in behaviour for up, down, enter, left, right or twiddle keys.

Right now HandleKeyUp, HandleKeyDown, HandleKeyTwiddleUp and HandleKeyTwiddleDown call _displayControl.HandleTwiddle with true or false. HandleKeyEnter calls _displayControl.HandleEnter. Each of them assigns the outcome to a bool named result and returns it on the next line. HandleKeyLeft and HandleKeyRight do the same with a constant true. The local variable is never read in between, so it is pure ceremony.

I'll return the call or the literal directly. Each display-control call still happens exactly once and in the same order, so any side effects inside HandleTwiddle or HandleEnter stay the same. Left and right still report true, which probably means the key counts as handled while doing nothing. That is worth noting, but I'm not changing it here. A few blank lines before closing braces can stay as they are. No callers need to change, because the signatures are untouched. A test would check that each key returns whatever the display control returns, and that left and right return true.